The Display Options dashboard aspect no longer matches the shared dashboard API it builds against. Several of its calls still use the old names. The view-model controller is constructed with a name string. The tree hook is still named BuildNavigationTree. The user types are still LevelI and LevelII. The aspect needs to follow the current API so it builds again and still puts its page in the same place in the navigation tree for each kind of user.

Today, when a client connects, this aspect creates DB_DisplaysOptionsViewModelController with a string name. It overrides BuildNavigationTree, which switches on treeRoot.UserType. LevelI users get the page under SUB_DISPLAY and LevelII users under SUB_DISPLAY_DESKTOP. Any other user type leaves sub null, so no page is added. The shared dashboard layer has moved on. The tree hook is now BuildTreeForAdvancedView, the controller is constructed with no arguments, and the user types are Advanced and Standard. The sibling aspects (WirelessDisplay, DisplaysColour2, CrossDisplay) are moving to the same names. I am keeping this as a rename only, not a redesign. The override keeps its body. The controller is still created only once a client connects. The null check and the fall-through case for unknown user types stay exactly as they are.

The one judgment call is how the old levels map to the new ones. LevelI corresponds to Advanced and LevelII to Standard. This matches DisplaysColour2 and CrossDisplay, which put Advanced users under SUB_DISPLAY. I update the comment so it names the new types. Since the switch matches each case by value, a swapped mapping would still compile but would move the page under the wrong node. The other files in this aspect, and the base class's abstract signature, probably also need to be checked for any leftover old names. A test should build a root for each user type. It should check that Advanced puts the page under SUB_DISPLAY, Standard puts it under SUB_DISPLAY_DESKTOP, any other type adds nothing, and a null root does nothing.